Drug catalogue search can miss the best matches. When a query has more candidates than the requested limit, the pool is cut in alphabetical name order before ranking, so a drug whose name starts with the query can be dropped in favour of weaker sound-alike hits. Strong matches, prefix first and then substring, should survive the cut.

Right now the candidate query unions the prefix, substring and sound-key arms, orders by trade_name_ar, trade_name_en and catalogue_code, and then applies LIMIT @limit. Rank only reorders and trims inside that pool, so the pool is simply the alphabetically earliest `limit` candidates. With a common query, a pile of sound-key matches that sort early alphabetically can push out an exact prefix match. The existing comment admits this. Raising the limit or ranking everything in memory would only hide the problem, or pull far more rows than needed.

I'll make the SQL sort reflect match quality before the cut. A CASE puts rows where search_normalized GLOB @prefix first, then GLOB @contains, then everything else (the sound matches). Within each tier, shorter length(search_normalized) wins, and the old name ordering stays as the final tie-breaker so results remain deterministic. The @prefix and @contains parameters are probably already bound for the union arms. I need to check that, and check that their patterns escape GLOB metacharacters the same way. The comment above the @limit binding has to be rewritten to match. A test should seed more early-alphabet sound-only matches than the limit, plus one prefix match named late, and assert that the prefix match comes back. It should also check that a shorter prefix match ranks ahead of a longer one.